When a folder's information tabs are left open and another folder is opened, the old folder's tabs start showing the other folder's details, notes, trace and indexes. Each set of tabs should keep showing the folder it was opened for, so users don't read or act on the wrong folder's data.

Right now this page, and the other folder tabs, reuse the static FolderInformationPage.CachedFolderInfo whenever it is non-null. They fetch from the server only the first time. That static is shared by every instance, so once the first folder's page fetches, every page of any folder renders whatever is cached. The cache has no record of which folder it belongs to. Clearing the static on navigation would be fragile, because pages left on the back stack still reload. So I'll store the folder the info was fetched for next to it, as a static FolderViewModel on FolderInformationPage. The fetch condition becomes "null, or cached for a different folder". I set that folder right after the await succeeds.

The comparison is by reference on FolderViewModel. The same folder reached through a different view-model instance probably refetches. That costs a server call but gives correct data. If the fetch throws, CachedFolder stays as it was. The catch swallows the error, as it does today. The same change has to go into each tab that reads the cache: trace, notes, indexes, and this one. A test should open a folder's trace, open another folder from Favorites, then swipe back through the first folder's tabs. It should assert that they show that folder's notes, document count and client name, not the other folder's.